The procedure that copies building (construction) rows for a land-registration request still reads and writes the old unprefixed SolAltaPredioConstruccion table. The SolAltaPredio family of tables now lives under AL23-prefixed names, so this procedure queries or inserts into the wrong table. It should use AL23SolAltaPredioConstruccion, like the sibling procedures, so copied requests keep their buildings.

Right now this procedure has two cursors. P00KM2 does a SELECT TOP 1 of SolAltaPredioConstruccionId from [SolAltaPredioConstruccion], filtered by CveFteMT and SolAltaPredioId. P00KM3 inserts CveFteMT, SolAltaPredioId, SolAltaPredioConstruccionId and SolAltaPredioConstruccionArea into that same table. The related procedures are moving to AL23-prefixed names: AL23SolAltaPredio, AL23SolAltaPredioServicios, AL23SolAltaPredioColindancias. The delete procedure also targets AL23SolAltaPredioConstruccion. If this file stays on the old name, a request's buildings get written to a table that the rest of the code no longer reads or cleans up, or to a table that doesn't exist. The fix is only the table name in both SQL strings. The parameter arrays, column lists, the NOLOCK hint and the TOP 1 lookup all stay as they are. Adding a view or synonym for the old name would hide the mismatch rather than fix it, so I'm renaming directly, as the sibling procedures do.

Other places probably still reference the unprefixed construction table. The existing test, for example, still inserts into SolAltaPredioConstruccion when seeding data. Those need a look so that seeding and assertions agree with the new name. A test should seed a construction row in AL23SolAltaPredioConstruccion for a source request, run the copy, and check that the new request's row shows up in the AL23 table with its id and area.